Two problems in the battle actor code. Pause and Resume do nothing useful after an animation is started through PlayAnimation, because only PlayAnimation2 records the current clip name. Separately, when an effect prefab fails to load, the code shows the error box but then keeps working on the missing object. Pause/Resume should work for both play paths, and a failed effect load should stop cleanly.

PlayAnimation stops the animation and then does a zero-length CrossFade with StopAll, but it never updates currentAnimName. Pause and Resume act on currentAnimName, so after PlayAnimation they either find no name or act on an older clip that PlayAnimation2 set. The fix is to record animationName in PlayAnimation too, before the CrossFade, the same way PlayAnimation2 does. I'm not adding a null guard in Pause. The name should simply always reflect the last clip started, whichever path started it. I'll also update the doc comment so it says both methods set the field.

In the effect-loading method, when BattleHelper.InstantiateGO returns null, GlobalFunction.ShowBox1 shows a message and then execution falls through to SetEffectScale and AddToActorsRoot with a null effectGO. The method should return null right after showing the box. Callers should probably be checked to make sure they handle a null return. Tests should pin down that Pause works after PlayAnimation, and that a failed load returns null without touching scale or the actors root.